Logging in through the login screen should take the game all the way into the lobby. Today it can stop partway with an exception. One cause is the packet handler that hands over from the login server to the game server. Another is a connect attempt with a bad address or port. Both should be handled cleanly, with no exceptions in the log.

The receive loop works through each complete packet. For each one it moves `index` forward by `header.size` and calls `Receive` with the packet. After the loop it shifts what is left to the front with `Buffer.BlockCopy` and takes `index` off `_recvLength`. Some handlers close the connection while they run, such as the one that switches from the login server to the game server. Closing probably resets `_recvLength`, so it ends up below `index`. The loop then goes on parsing stale bytes, and the final `BlockCopy` gets a negative count and throws. I will check after every handler call whether `_recvLength < index`, and if so return `count` at once, since the leftovers went with the closed connection. I prefer this length check to testing `_bDisconnected`: a handler that reconnects sets that flag back to false, while the buffer reset probably still shows.

In `Connect`, only `SocketException` is caught today. An invalid IP or port throws `ArgumentException`, which escapes instead of leaving the client marked disconnected with a warning. I will catch both types, filtered, so that unrelated exceptions still surface. A test should drive the login flow from the first scene into `StgLobby` and assert that no exceptions were logged.